Calling IsProgrammingLost on a touchscreen keypad whose appearance was never resolved currently fails with a null reference instead of giving an answer. It should instead report that every button's programming is lost. Callers comparing keypads can then handle such keypads without crashing.

IsProgrammingLost currently calls GetButtonMappingInfo directly on the TouchScreenKeypadAppearanceTypeInfo property. The comment above that call already admits the property returns null when no appearance is resolved, so for such a keypad the method throws a null reference instead of returning a ProgrammingLostType. The code that follows already handles a null appearanceMappingInfo: it treats having no mapping as losing the programming of every button. The natural fix is to let an unresolved appearance yield a null mapping, so it takes that same branch. I'll guard the property with a null check that produces null. The null-conditional operator would work too, but the explicit conditional keeps the intent obvious. I'll also reword the comment so it says a missing appearance means no mapping, rather than stating it as a precondition.

I read the property twice. That is probably fine if it is a plain lookup, but I should check that it has no side effects or expensive work. A test should build a keypad with no resolved appearance, pass it any other keypad, and assert that the result matches the existing "all buttons lost" outcome. A second test should confirm that keypads with a resolved appearance behave as before.